When several time-signal files are loaded, a selected file that yields no data at all is not handled like an unreadable one. Only a missing result is reported and skipped. An empty file should also be reported as info, and loading should continue with the next selected file.

In the loop over `OpenFileDialog1.FileNames`, each selected file goes through `oeffne_zeit_signal`. The result lands in `time_file_array`. Today the loop only checks `time_file_array Is Nothing`. That case fills `Nachricht_short_text_dBuv` and `Nachricht_full_text_dBuv` and moves on to the next file. A zero-length array passes that check and flows into the processing that follows. That code probably assumes at least one sample, so an empty file can fail later or produce a useless node.

The smallest fix is to widen the same condition with `OrElse time_file_array.Length = 0`, so both cases take the existing report-and-continue path. `OrElse` matters here: it keeps `Length` from being read on a Nothing reference. I'll update the comment to mention empty files. The message text still says "file in use", which is inaccurate for an empty file. Rewording it is a separate decision, so I leave it.

A test should pin down three things. A null result is still reported and skipped. An empty array is reported the same way. A file that follows an empty one in the selection is still loaded.